Several match HUD panels keep listening to match, scenario, goal and tutorial events after they are destroyed. The objectives panel also seems to hear each goal or miss twice once it has been hidden and shown again. Stale handlers like these can run against dead objects and fire UI updates more than once. Separately, the objectives popup still shows the earlier hint when a round asks only for stars. Fix these so panels leave cleanly, hear each event once, and show the right popup. Add tests that pin this down, plus a check that the retake button shows its hard-currency price with the cash icon.

The HUD panels subscribe to static events such as MatchLogic.OnClimaxActivated, ScenarioLogic.OnGoal and OnMiss, and Goal.OnGoal and OnMiss. Some also subscribe to instance events on TutorialManager and the scenario logic. Most of them never unsubscribe. MulliganPanel, MultiplierPanel and ShotFeedbackPanel add handlers and leave them attached. ShotFeedbackPanel even has a comment saying its OnClimaxActivated handler is never removed. UiTargetObjective has the same problem with the tutorial events, UiObjectivePanel.OnObjectiveUIClosed and _ScenarioLogic.OnScenarioComplete. A static event keeps a destroyed panel reachable, and its handlers run against it. Each panel needs an OnDestroy override that calls base.OnDestroy and removes what it added.

The second problem is in UiTargetObjective. Its Goal, QuestManager and MatchLogic.OnDeinit subscriptions are probably made when the panel is shown or enabled, and nothing undoes them when it is disabled. Hiding and showing it again would then add a second copy of each. Unsubscribing in an OnDisable keeps the pair balanced, so after any number of hide and show cycles it should hold exactly one OnGoal and one OnMiss handler. PowerUpPanel gets the same treatment for ScenarioLogic.OnAcceptingSwipes, and MiniGamePanel removes its FreeKickManager handlers in OnDestroy. I still need to confirm that Hide(false) really deactivates the object.

For the tests I want a helper that counts how many delegates bound to a given target are attached to a source, rather than adding test hooks to every panel. Reflection over fields whose type derives from Delegate works for field-like events, because their backing fields share the event's name and are non-public. A source can be a Type, which means its static fields, or an object, which means its instance fields. Checking for a Type first is required, since typeof(Goal) is itself an object. The helper matches with d.Target == target by reference. Two limits apply. A lambda that captures state would have a closure as its target and would not be counted. Private backing fields declared on a base class are probably not returned by GetFields on the derived type. Neither limit should matter for these method-group handlers.

The destroy test is a theory over the Objectives, ShotFeedback, Multiplier and Boosters/Retake paths under UIRoot/Hud. It collects the static types, TutorialManager.Instance and the live MatchLogic's scenarioLogic into one list of sources. It first asserts that the panel has at least one handler, so a wrong path or source list cannot pass by accident. Then it destroys the panel and asserts the count is zero. Object.Destroy is deferred, so the test has to advance a frame with Engine.Frame() before checking. MiniGamePanel and PowerUpPanel are not covered by this theory, and FreeKickManager is not in the source list.

The popup fix belongs in UiObjectivePanel's stars branch. When the round is stars-only, _InfoWidget should be switched off after the star sprite is set, with a null guard because the widget is optional. The test forces the round's _Goals to 0 and _CollectStarsCount to 2, hides and re-shows the popup, then checks that the first label reads "2" and that the info widget is inactive. It first asserts the widget was active, so the starting state is not assumed.

The retake test only checks the current layout. The price label and _CashIcon should be active and crownsIcon inactive. ShotFeedbackPanel's streak index also changes to use GetLength(0) for the row count instead of Length. I have no test for that here, but it is worth a later look.